Two comments in the SQL database layer misdescribe the code beside them. One says a qualification check reads uncommitted data, and another says a null description is passed through. Readers who trust them will misjudge what the answer reflects and what input is accepted, so both comments should state the real behaviour.

In the method that checks a user's qualification, the comment above `DoGuaranteeReadingProtocol ( SqlReadIsolationLevel.Mostly_Modified_ReadUncommitted )` says the answer may reflect uncommitted changes. That takes the enum name at face value. As I read the protocol, the point that matters here is that it runs the pending user cache rebuild before the query. That is what keeps the memberships the answer depends on current, so that is what the comment should say. In the create method, the comment says a null description is passed through. But `ValidateWithinMethodContract ( nameof ( description ), (object) description )`, called without `isRequired`, still rejects null and only lets an empty string through.

I am only rewording the comments, not changing behaviour. Changing the code to match the old comments would alter the method contracts, which is not the goal. Other call sites and docs that repeat either claim probably need the same correction. Nothing at runtime changes, but tests should pin both facts: a null description raises the contract error while an empty one is accepted, and a membership change waiting on the cache rebuild shows up in the qualification answer.